In the check tree, a node that becomes partial (null) does not tell its parent. When a grandchild is unchecked, the middle node turns partial, but the root keeps showing fully checked. Partial state should propagate up to every ancestor so the tree shows what is really selected.

Right now the IsChecked setter calls VerifyParentCheckState only inside the HasValue branch, so only true or false reaches the parent. A node set to null never re-evaluates its parent. VerifyParentCheckState also ignores null siblings when it counts true and false children. So when middle goes null because one grandchild is false, root stays true. A later sibling set to false would probably make root false, even though part of the subtree is still checked.

The fix has two parts. First, the parent check moves out of the HasValue branch so it runs for every value. Cascading down to the children stays limited to true and false. Second, VerifyParentCheckState sets the parent to null whenever any sibling is null, and otherwise falls back to the all-true, all-false or mixed logic. Because the parent's setter runs the same path, the null climbs the tree one level at a time. The setter's guard on an unchanged value probably stops redundant work. The test should build a three-level tree, check root, uncheck one grandchild, and assert that both middle and root are null. It should then set a sibling of middle to false and assert that root stays null.